Cycling through the careers on the create-role screen can stop a story after its actor has appeared but before the actor's sword has finished loading. When the sword arrives afterwards, it can stay active under the prop root instead of going back to the pool. Stopped stories should leave no props behind, so switching careers quickly does not leak visible weapons.

The story test currently posts `createroleani` for careers 1 to 4 and calls `StopStory` right after checking `IsPlaying` and `StroyID`. So it never hits the window where the actor exists and its prop is still in flight. In the prop holder's clear path, `currentPropResName` is reset only inside the `propGO != null` branch. While the sword is loading, `propGO` is still null, so the name survives the clear. The late load then probably sees a live resource name and keeps the sword instead of recycling it. My fix is to reset `currentPropResName` whether or not a prop is attached. I prefer that to adding separate cancel tracking, since the name already serves as the marker of what is wanted. I still need to check how the load callback actually uses that name.

The test should force the race. For each career, before stopping, it runs until some `StoryActors()` entry has `IsEntityCreated`, allowing up to 10. After the final stop and `RunFor(1)`, beside the empty-actors check, it asserts that no active `wp_sword` remains under `[PropRoot]`. It falls back to an empty array if that root is missing.